The search methods in the business-logic layer are full of casts that do nothing: SearchObjects is cast to object[] before indexing, and nulls are cast to short? inside conditionals. These casts clutter the code and trigger redundant-cast warnings. Remove them without changing behavior.

In this method the first search object comes from ((object[])domainObject.SearchObjects)[0] and is then cast to bool?. The Active argument is built as where_Active == null ? (short?)null : (short)where_Active.Value. The object[] cast only makes sense if SearchObjects is weaker-typed, and it is probably already declared as object[], so the cast is redundant. I am dropping it and keeping the bool? cast, so a non-bool entry still throws as the comment says. For the conditional, a bare null paired with (short) has no natural type. With target-typed conditionals the argument takes the parameter's short? type, so it behaves as before. I need to confirm the project's language version supports that. I also need to check that no overload makes the call ambiguous.

The same cleanup applies to the sibling search classes, including the widening (long) casts on IDs, since int converts to long implicitly. A test should pin down two things. A null Active still reaches the repository as null, and a set value is still narrowed to short. A null first search object should still give a null mode.